The JSON wrapper models (for example PolicyEdgeClusterRemoteTunnelBgpSummaryJsonWrapper) accept a null JSON string in their constructor, but GetHashCode then throws. That breaks hash sets, dictionaries and logging for such instances. Hashing a null-backed wrapper should return a stable value instead of crashing.

Right now the constructor stores _jsonString as given, with no check, and the doc comment even warns that a null string is accepted but GetHashCode then throws. GetHashCode calls _jsonString.GetHashCode() directly, so any null-backed wrapper used as a dictionary key or put in a HashSet raises a NullReferenceException. The same pattern repeats across many sibling wrappers, so I am fixing them all the same way.

I could reject null in the constructor instead. But the constructor deliberately does no parsing or checking, and callers may depend on building an empty wrapper. So I keep accepting null and have GetHashCode return 0 in that case, otherwise the string's hash. I also remove the warning from the doc comment. I leave Equals alone here, though I should check that it handles null consistently. A test should confirm that hashing a null-backed wrapper returns 0 without throwing, and that non-null wrappers hash the same as before.